In the chart type that draws series two at a time, a layer with an odd number of series breaks rendering. The loop always reads the partner at series+1, so the last unpaired series indexes past the end of SeriesList. Charts with an odd series count should render without error, with the final series drawn on its own in its slot.

The inner loop steps series by 2 and, for each category, draws SeriesList[series] and then unconditionally SeriesList[series+1], both at slot series/2. The loop bound only checks series < SeriesList.Count, so when the count is odd the last iteration has series equal to Count-1 and the partner lookup goes past the end. The existing comment even documents this. The cause is simply that the second draw assumes a partner always exists.

I could make the loop bound series+1 < Count, but that would silently skip the last series. Padding the list would mean touching the layer's data. Instead I guard only the second lookup and DrawBar call with series+1 < SeriesList.Count. The first bar still draws, at slot series/2, and even counts behave exactly as before. I also reword the comment to describe the new behaviour. Zero or one series works too: with zero the loop body never runs, and with one only the first bar draws. A test should render a layer with one and with three series across several categories. It should assert no exception, and that the lone last series gets a bar in slot Count/2. It should also confirm that the two-series and four-series output is unchanged.